When the MigratorParams system table is queried after setting a migrator, the OrdinalPos column does not hold the parameter's position in the module's parameter list. Each row should carry its position, starting at 0, so that clients can order parameters and bind values to them reliably.

In the engine, the loop that fills migrator parameter rows writes the parameter value into Items[8] and then inserts the row, incrementing vIIENum on each pass. Nothing assigns Items[9], so the positional column probably stays null or left over from earlier. vIIENum is already the per-parameter counter, and it is read before the increment, so assigning it to Items[9].AsInteger gives a zero-based position without a second counter. I still need to confirm that Items[9] maps to OrdinalPos in the MigratorParams column layout.

The test should load the migrator.so module, create a migrator from it, set it as current, and check that MigratorParams returns MaxRows with default 2 at position 0. That pins down both the value and its zero-based start. It should also check that MigratorTables lists Apple and Pear, so the same setup confirms that the migrator itself is working and that the parameter fix has not disturbed table enumeration.